The msclr.interop marshaling helpers are hard to read. They contain redundant explicit casts to void* when freeing buffers, and a throwaway local in the UnmanagedStringHolder constructor. This cleanup belongs to a wider pass across the interop wrappers. Behaviour must not change.

In FinalizeBuffer and in the disposing branch of Dispose, the buffer release calls Module1.DeleteArray((void*)_ptr). A typed pointer converts implicitly to void* in C#, so the cast adds nothing. This probably holds only if DeleteArray has a single void* overload, and I still need to check that. If another overload exists, dropping the cast could bind the call to a different method. The same applies to the matching delete and DeleteOwned calls in the other wrappers being cleaned up together with this one.

In UnmanagedStringHolder, the result of Marshal.StringToHGlobalUni goes into a local ip and is then copied into _ip. I assign it to _ip directly. Afterwards *_to_object is still set from _ip.ToPointer(), and GC.KeepAlive(this) stays where it is. The null reset of _ptr in Dispose is also kept. A test should check that the pointer written to *_to_object reads back the same string, and that dispose and finalize still free the buffer exactly once.